After calling Assign on a FeesRegistrationDeposit, the copy and the source end up sharing the same personId and payee objects. Editing either field on one deposit silently changes the other. Assign should produce a fully independent copy, the same way it already treats every other field.

Right now Assign copies most attributes by value, for example receiptId.Value = regDeposit.receiptId.Value and the same for amount. But it sets personId and payee by plain reference assignment, so both deposits then hold the same attribute instances. The doc comment even warns about this. It is an aliasing bug: code that clones a deposit and then edits the clone's payee or person also changes the original. Swapping the reference would also leave any existing references to the copy's old attribute objects detached from the entity.

personId and payee are probably richer attribute types than the plain .Value fields, which is why the code does not just copy .Value for them. I'll call their own Assign so each type copies its full state into the existing instance. I need to confirm both types really have an Assign that copies by value and does not keep a reference. I'll also cut the comment back to say that values are copied field by field. A test should assign one deposit from another, change personId and payee on the copy, and check that the source keeps its values.